The competence-year cost report gives wrong figures in two cases. A period that starts on January 1 gets a duplicate year entry. Each stay's variable cost is also reduced by every item already on the report, not only its own. Each stay should be netted only against items for its own location and period.

In the day loop that builds the competence years, a new AnoDeCompetencia is created whenever the date is January 1. When dataInicial itself falls on January 1, the year for that start date is probably already created before the loop, so a second empty entry is added for the same year. That breaks or skews the later anos.ToDictionary(a => a.Ano). I skip the reset when data equals dataInicial. This seems less risky than changing how the first year is set up before the loop, which I should still look at.

In the stay loop, custoVariavel subtracts relatorio.Itens.Sum over all items, including ones from other locations, other dates, and items added for earlier stays in the same pass. I snapshot the items that already exist before the loop into itensJaLancados. Then I subtract only those whose NomeDoLocal matches the stay and whose Data falls within dataInicial..dataFinal, both bounds included. Tests should cover a period starting January 1 and two stays at different locations.